Opening a logged QSO on QRZ.com from the QSO list can fail badly when the entry has no callsign at all. Such an entry should get the same clear "No callsign is available for QRZ.com." message as one with a blank callsign, not crash or give an unclear error.

Right now the QRZ lookup inside RunAsync takes entry.Call, trims it and upper-cases it before checking the length. If Call is null, the Trim call throws a NullReferenceException before the length check runs. So the user never sees the friendly message meant for a missing callsign. The case a null Call looks most likely for is an entry built from imported or partial data, though I haven't checked where these entries come from.

The smallest fix is a null-conditional on Trim, with a fallback to an empty string. A null callsign then goes down the existing zero-length path and gets the same InvalidOperationException as a whitespace-only one. I'd rather not add a separate null branch, because "missing" and "blank" should behave the same here. I'll update the comment to say so. A test should cover null, whitespace-only and " ab1cd " (expecting AB1CD in the escaped URL path).